In the field view, switching between the Schlag, Karte, Tagebuch and Zeitstrahl tabs does not update the layout's current view. Choosing the map tab should show the listed fields on the map. Without this, the map goes stale and doesn't follow the list.

Today the code-behind of ucSchlagansicht only forwards submenu commands to the MenuHandler. Nothing reacts when the user changes tabs, so model.Layout.SchlagAnsicht keeps whatever value it had. The map code checks that value before calling SchlagToMAP when the list view changes, so the map never learns it is on screen. The four tabs sit in the same order as the SchlagAnsichten values. That lets me cast SelectedIndex directly instead of mapping tab headers or names, which would be fragile. I guard with SelectedIndex < 4 so any extra tab is ignored, but -1 still passes the guard.

The subtle part is that SelectionChanged bubbles. ListBoxes and DataGrids inside the tabs raise the same routed event. Without checking e.Source == tabs, selecting a row would reset the view. I also need a null-safe check that DataContext is VmSchlagMain. The XAML must wire TabControl_SelectionChanged onto the TabControl. A test should pin down three things: picking the Karte tab sets SchlagMap, selecting inside an inner list leaves the layout unchanged, and an index of 4 or more changes nothing.